The using block at the top of this file, in the VelvoRia.Core.PresupuestosObra namespace, has piled up imports for namespaces the file never uses. It should keep only the directives the code needs. That makes the real dependencies clear and cuts build noise while the codebase is being tidied.

Right now the file imports a long list of namespaces. These include exception extensions, the UsuarioOrathor namespaces and their enums, MessageBroker, Core.Utils, Comunes.Empresas, the language resources, Core.Extensions, Comunes.Enums, Avances and BusinessObjectsExtensions. As far as I can tell, nothing in the file's code refers to them. The same clean-up is going through sibling files in Core, Instances and Comunes. Some of those also swap leftover Orathor-qualified names for VelvoRia ones, so the job is to trim each file down to what it actually uses.

I'll remove only the directives I can confirm have no users. I'll keep Ficheros, Obras, Precios, Persistence.Access, Comunes, Contabilidad, Util and Instances, since those probably supply types this file uses. The edge cases are extension methods and types that are used only by their simple name. Deleting a namespace that brings in an extension method or an enum breaks a call site, so each removal needs checking against the compiler. There is no runtime behaviour to test. The check that matters is that the project still compiles cleanly with no new unresolved-name errors.